The device feature classes for encoder, shunt, gain, temperature, sensor health, IO functions, DAC output and streaming all reach the firmware-2 interface through the same clumsy double cast on `DCI`: first to `DeviceCommunicationInterface`, then `as` the firmware interface. It makes every call hard to read, and it ties these classes to one concrete base type they don't otherwise need. I want these call sites to reach the firmware methods directly from `DCI`, with readings, lookup-table conversions and raised events staying the same.

Every firmware call in these classes except the sensor-health one currently does a hard cast of `DCI` to `DeviceCommunicationInterface` and then applies `as IFirmwareVersion2CommunicationInterface` before calling something like `GetProfileXEncoderSamplingRate`, `GetProfileXEncoderPPR`, `GetChannelXEncoderReading` or `SetProfileXEncoderSamplingRate`. The inner cast does nothing for the call itself. Only the result of the `as` is used. I'll drop it everywhere and apply `as` to `DCI` directly. The lookup-table handling around each call stays as it is, and so does the event invocation after the DAC and IO setters. The sensor-health class is the odd one: it uses `as` against the concrete `FirmwareVersion2CommunicationInterface` class rather than the interface. I'll simplify that cast the same way and not change its target type in the same pass.

I see two behaviour differences to check. Before, an object in `DCI` that wasn't a `DeviceCommunicationInterface` failed with an invalid-cast error at the inner cast. Now it goes straight to the `as`. If it implements the firmware interface, the call succeeds. If it doesn't, the `as` gives null and the call fails with a null reference instead. The other is compilation: applying `as` to `DCI` only compiles if its declared type allows a reference conversion. That probably holds, but I still need to look at where `DCI` is declared. The same pattern also appears in classes not listed here, so I'll search the project for any remaining instances.

Tests should pin down that each getter still returns the lookup value for the key the firmware reports. `GetRPMandAngle` should still combine the sampling rate, PPR and four-byte reading the same way. Setters should still pass the key resolved from the lookup table to the matching firmware setter. A fake firmware-2 communication object is probably enough to check these paths.